The packet handlers for guide-package purchases check sub-game states by names that no longer match the canonical sub-state enum. The next-package popup and the purchase message should again appear in the right screens, named the same way as elsewhere.

On success, this handler first checks whether the package info popup is stacked (Game.SUB_GAME_STATE.PACKAGE_INFO_POPUP). If it is, the handler calls PackageInfoPopupState.ShowNextPackageOf with the package_id and opens the guide-package message. Otherwise it updates notification marks. It then shows the message popup when MENU_VILLAGE is stacked and the "InAppManager_RestoredItem" toast when it is not. Other handlers use their own legacy names for the same screens (Shop, Home, ShopUI, ShopPopup), so the sub-state names are inconsistent. I am mapping each name to the enum's SUBSTATE_ form. The package popup becomes SUBSTATE_PACKAGE_GENERAL. The village check becomes SUBSTATE_NONE, which matches how the sibling shop-package handler maps Home.

The risky part is the SUBSTATE_NONE check. I still need to confirm what IsStackedSubGameState reports for NONE: true only when nothing is stacked, or something else. If it is always true, the toast branch is never reached. A test should cover three cases. A purchase from the package popup shows the next package and the message. A purchase from the plain village screen shows the message. A purchase from any other sub-state shows the toast.